Several UI scripts clone prefabs and then cast the result with "as GameObject", even though the prefab fields are probably already GameObject and Unity's generic Instantiate returns that same type. The casts are noise and can hide a real type mismatch by quietly producing null. Remove the redundant casts across these scripts without changing runtime behaviour.

In CuttingWindowScript, sheets, parts and snips are created by calling Instantiate on SheetPrefab, PartPrefab or SnipPrefab and casting the result with "as GameObject". ResultWindowScript does the same for its snip, row, part and list prefabs, and EditorSS_Script does it for RowPrefab. If those fields are declared as GameObject, the generic Instantiate<T> overload already returns GameObject, so the cast is a no-op. That is worth checking in each class before editing. The cast also carries a small risk: if a field were ever retyped, "as" would give null and the failure would surface later as a NullReferenceException on the next line that uses the object, instead of as a compile error. Dropping the cast lets the compiler enforce the type.

I'll remove only the cast and leave naming, SetParent with worldPositionStays false, and the rest of each method untouched. A direct cast would also work but adds nothing. No logic changes, so the checks are a clean compile and the same hierarchy names appearing at runtime, such as "list…", "part_…" and "snip…".